Several game test files each build the heist player's save-file path themselves, by combining the data path with the application identifier plus ".txt". The heist level tests also keep a private information-panel dismiss helper. Put both in one shared place in the test base so every test reads and writes the same file and the setup stays consistent.

In the energy timer tests, J09_EnergyTimer and J09_TimeAwayCappedAt20 each compute the save file as Path.Combine(dataPath, Application.identifier + ".txt"). They write a totalEnergy JSON into it, save a PreviousTime, and load MainMenuScene. The same expression appears in the main menu, purchase and ammo refill tests, and in the heist level tests. The loadout tests keep their own SaveFile property for it. If DataManager's file name ever changes, every one of these has to be found and edited. I'll add a protected PlayerFile property to GameTest and use it in place of each copy. That beats promoting the loadout tests' private SaveFile, because a base-class property reaches every test class.

While editing the base, I'll also move J13's Dismiss helper into it. It has to refer to UnityEngine.UI.Text by its full name, because the base probably lacks that using. These tests should behave exactly as before, and the same path is still written before the scene loads.